The activity that finds foreign keys referencing a column declares its column as the bare type name `Column`. That name is ambiguous in this codebase. The activity should always bind to the schema-entity column type, so that the build and the workflow argument types stay unambiguous.

Right now the activity exposes `InArgument<Column> Column` and reads it back with `context.GetValue<Column>`. It leans on whatever `Column` resolves to in this namespace. Other files are being reshuffled around this same name. The generated workflow file gains a `using Column = ...Schemas.Entities.Column` alias. The XPath column loader switches to `Entities.Column`. The Oracle generator goes the other way and uses the short name. So the plain identifier probably collides with another `Column` type, or with the property named `Column` itself. Writing `Schemas.Entities.Column` in full in both places removes that doubt. It also touches nothing else in the file.

I could add a using alias here as the workflow file does. But the property is itself called `Column`, so spelling out the qualified type reads more clearly inside this class. The argument type that XAML binds to must stay exactly the entity column, or existing workflow definitions may fail to bind. A test should build the activity with a schema-entity column and check that the referencing foreign keys still come back.